A REST source in TechWriter only lists its methods, named "Name (VERB)", with one parameter per {placeholder} in the URL template. Nothing describes what a method returns, so the generated documentation leaves out the response structure that readers need most. Each method already has a sample URL. Loading the source should call it and document the XML or JSON response as that method's return value, with its elements and nested fields. A project saved after loading should build from the command line without contacting the server again. If a sample request fails, the load should fail and the source should show as offline.

Today `RestSource.Load` clears `Methods`, builds a `WebServiceMethod` for each `RestSourceMethod` with its name, style and placeholder arguments, then sorts the methods and sets `Status` to "Connected". It never reads a response. The source has no elements, attributes or types, and no method has a return value. The only network call is the verify path, which sends the sample request and returns the body. The existing test `RestMethodIsVerifiedAgainstLocalServerAndLoaded` checks only that the request goes out correctly and that `Verify` yields a method with the right name, style and parameters.

The schema machinery already exists: `XmlSource` infers a schema from an XML instance and `JsonSource` from a JSON one. So for each method I will send the sample request through the same `Verify` used for verification. If the body starts with "<" after trimming I load it as XML, otherwise as JSON. Both loaders read from a path, so I write the body to a temp file and delete it in a finally block. I then merge the inferred elements, attributes, complex and simple types into this source and record each inferred source in `MergedSources`. Its root element becomes the method's return value. Writing a separate schema parser just for REST would duplicate that logic and drift from how the other sources name and describe elements, so I won't. The new code needs `Jaltetor.TechWriter.Schema`.

One thing is specific to JSON: a JSON instance is read under a generic root element. With two JSON methods, both roots would share a name and their subtrees would merge. I rename the root to the method name, so the pet response's root is "Pet (GET)" and nested fields are located as "Pet (GET)/owner". An XML response keeps its real root name. The inferred source gets this source's `Name` and `CommentModel`, namespace references turned off, and this source's namespaces mapped in, so the merged items fit the rest of the project.

Load must also start from a clean state, or reloading would duplicate everything. So it clears `Elements`, `Attributes`, `ComplexTypes`, `SimpleTypes` and `Namespaces`, resets `MergedSources`, and sorts the merged collections at the end. I set `Status` to "Offline" before any work. If a sample request fails, the `DataException` leaves the status offline, and "Connected" is set only after every method has loaded.

That breaks the command-line build test that includes a REST source pointing at an address with no server. Its load would now throw. I take the REST source out of that project, along with the "Orders (GET)" expectation there. The new test covers a REST build against a real listener. The load assertions also move out of the verify test, which keeps only the request check and is renamed to `RestMethodIsVerifiedAgainstLocalServer`.

The new test runs an `HttpListener` on 127.0.0.1 at a random port. It answers two JSON requests: a pet with a nested owner object, and an owner with an array of pets. It loads inside the listener's lifetime and waits for both requests to be served. It then asserts the style, the "id" parameter, the "Pet (GET)" return element, and the located element names for phone and the array item's tag. Next it saves the project with an HTML output and builds it with the command-line executable. This should work after the listener is gone, which shows the saved project is used, not refreshed. The page must show the return-value link and the nested elements. Finally, reloading with the server down must throw `DataException` and leave the status "Offline".